The cafe has been rearranged: the coffee counter now holds the grinder, espresso machine, portafilter, short cup, beans and a smaller knock box, and the ice box has moved to the right-hand counter. The hands' rays have also changed, so that an item left in a machine slot can be aimed at again. Two espresso tests still follow the old flow: they set the cup down on the side counter and pour milk into it, and they brew from an empty portafilter first. They should follow the new layout and cover three things: hot water from a knocked-empty portafilter, mixing by temperature when tap water goes into the held cup, and the held cup's overlay updating as it pours.

The first espresso test runs in this order: refuse with no input cup, put an empty portafilter in the input slot, refuse with no output cup, brew 31 units of water, then grind, dose double and get 60 units of bad espresso on top of that water. Each step leans on the portafilter going into the slot empty, straight from the counter. In the new layout the portafilter sits on the coffee counter next to the short cup and beans. The aiming ray can now also reach items that stay on the held layer after being put in a slot. Because of that, I want the test to run the usual path first and then the empty-portafilter path through the knock box, the way a player would actually get there.

So I grind 10 units of beans into the portafilter and check it holds "groundcoffee_medium 9". I put it in the input slot, check the "no output cup" refusal, add the short cup and dose double. The cup should then hold only "bad_quality_espresso 60", and the spent grounds should give "Fresh coffee beans are needed." Next I pick the portafilter out of the slot, use the knock box, put it back and brew again. With the double dose still set, the cup should end at "bad_quality_espresso 60, water 60". Picking the portafilter back out of the slot is what the widened aiming ray makes possible, so this step covers the hands change too.

The second test put the cup on "CoffeeCounter" and poured milk into it. That relied on the old side-counter spot, and it used a fixed 71 to 74 degree window. I would rather keep the cup in hand and pour from the "Faucet" for one second. The cup then reads "water 40": about 30.7 units of machine water and 9.7 of tap water at 20 degrees. I read the cup's temperature before the pour and work out the expected mix by amount, (30.67 × hot + 9.67 × 20) / 40.33, with a half-degree tolerance on either side. That ties the check to whatever the machine actually delivered, not to a hardcoded brew temperature, so it should stay valid if the brew temperature shifts a little. The mix comes out at about 77 degrees.

The cooling check has to move as well. The cup is now warmer and all water, not a milk mix, so I expect it to lose more heat over the same 20 seconds. I'll set the window at 3.5 to 4.5 degrees. If it fails, I should look at the cooling model before I widen the range.

For the overlay I no longer set the cup down and pick it up again. Still holding it, I compare the amount text with the cup's total and capacity, check that the temperature text ends in "°C", then pour into "Cup" on the counter for one second. The held cup should drop to "water 31", and the amount text should follow it. This checks that the overlay follows the held cup while it pours out, not just while it is filled.

Last, I'll rename the first test so it says what it now covers: refusing without cups, bad espresso from too few grounds, and hot water from no grounds. I'll also clean up the whitespace-only line before the save-and-load test. The layout coordinates and ray masks live elsewhere. If a Pick or Use step misses its target, the likely cause is probably the new placements or the slot-and-button layer being left out of the placing ray, and I'll check there first.